Two host-integration problems need fixing. When a record section is too large, writing the SMF record still goes ahead and sends an empty record, so the caller never learns the data was dropped; it should be refused with a clear error instead. Separately, the TLS test exchange should end once the host closes a connection that sent no request, rather than waiting indefinitely.

Every writeRecord overload that takes a single section resets m_dataSection and then calls addRecordSection without checking its result. If the section is too large, the list stays empty and that empty record is sent, and the caller sees no sign of it. The overloads that open their own connection have the same gap, so the check belongs in all four. I considered returning false or setting a return code, but callers already treat writeRecord's result as a send outcome, so a failed add would look like a failed send. Throwing an exception whose message starts with "Record section too large" and names SMF_MAX_RECORD_LENGTH makes the reason clear.

A test should give data exactly SMF_MAX_RECORD_LENGTH characters long. The record must stay below that limit, so this is refused. The test should assert that the exception message has that prefix. For the TLS side, I still need to check how SSLWrap.Test reads from the stream when the host closes it. The test should run probe.Test() on a task and require it to finish within 20 seconds, so a regression fails the test instead of hanging the run.